Two source comments in the BelsaTro plugin file carry a sparkle emoji: the one above the LethalConfig using directives and the one after the soft-dependency attribute. Non-ASCII characters like this can show up garbled in some editors, encodings or diff tools. The comments should be plain text with the same wording.

Two comments in this file start with a sparkle emoji. One sits above the LethalConfig, LethalConfig.ConfigItems and LethalConfig.ConfigItems.Options usings, and the other is the trailing note on the BepInDependency attribute for "ainavt.lc.lethalconfig". The emoji does nothing. It is a non-ASCII character that can turn into mojibake if the file is opened or saved with a different encoding, and it looks out of place next to the plain comments around it. I will drop the emoji and keep the words "LethalConfig UI Imports" and "Soft dependency for UI".

Only comments change. The usings, the attribute arguments and BelsaTroPlugin itself stay exactly as they are, so there is nothing to test beyond confirming the project still compiles and the plugin behaves the same. These are the only two emoji in the hunks I am touching. Whether emoji appear anywhere else in the file or project still needs a look before I call it clean.